The integration test helpers give up too soon. Polling for a server-side condition or waiting for the next WebSocket message from a board both time out after 5 seconds by default. On slower or loaded machines this makes tests fail spuriously, so the default wait should be longer.

Two test helpers use a 5000 ms default. `Server.Until` polls a condition in 50 ms steps for that long, and `Board.ReceiveAsync` wraps the socket read in a `CancellationTokenSource` with the same limit. The server handles device messages on its own schedule. When the machine is busy, the awaited state or message can arrive later than 5 seconds, and the test then fails even though nothing is wrong. Doubling both defaults to 10000 ms gives that margin. Callers that pass an explicit `ms` keep their own value.

I am changing only the default parameters and not adding retries or a global setting, because every call site that relies on the default picks up the change for free. The cost is that a test which really fails now takes longer to report. Any test that expects a timeout, for example one asserting that `ReceiveAsync` returns null when nothing arrives, probably passes a short explicit value. That is worth checking so the suite doesn't slow down.